In Operation2, the PSD import steps use local variables named temp0, temp1 and temp2. They hold the loaded PSD data, the layer converter and the converted layer bank, but the names say nothing about which is which. That makes the load, convert, omit-and-clip sequence hard to follow and easy to misuse when editing. I want the locals named for what they hold, with behavior left exactly as it is.

Operation2 loads the file through PsdConvert.PsdTryLoader.Start(path) and returns early with a state message if the result is null. It then builds an ImageCD.PsdToCipeRoad, calls Prepare and Operation, and takes a CipeBankPS from GetResult, again returning early on null. Finally it passes the bank, cast to CipeBank, to CipeVanish.OmitAndClip and then to Operation_Last. Every intermediate value has a numbered temp name, so a reader has to trace types to know what each one is.

I will rename them psd, road and bank. bank matches the parameter name Operation_Last already uses, which keeps the flow consistent. This is a local rename only. The calls, their order, the null checks, the unit.Rel.State messages and the cast stay the same, so nothing outside this method needs to change. I am deliberately not adding helpers or restructuring the steps, because the goal is readability without risk. No new test is needed beyond confirming it compiles. An existing import run should produce the same state messages and the same result.